After the first interstitial ad closes, the next one is requested and shown, but once that second ad closes nothing new is loaded. From then on the game keeps reusing a used ad and shows no more interstitials. Every ad that closes should load a fresh one, however many times ads are shown.

Today Awake calls RequestInterstitial and then attaches one OnAdClosed handler to whatever `interstitial` holds at that moment. RequestInterstitial swaps `interstitial` for a new InterstitialAd each time it runs. So only the first object has the handler. When it closes, the handler requests a second ad, and that second ad has no handler. After the second close no further request happens. The existing comment about ordering in Awake shows the handler was tied to one specific object, and that is the flaw.

I'll attach the OnAdClosed handler inside RequestInterstitial, right after creating each InterstitialAd and before LoadAd. That way every ad carries its own re-request, and Awake only needs to call RequestInterstitial. Old objects keep their handlers, but each one fires only when its own ad closes, so the handlers don't pile up on a single instance. A test should show several interstitials in a row and check that a new load is requested after each close, not just the first.